The section comments in the KtPUsbChassisTests class are numbered "Job 1" through "Job 8". That numbering means nothing to someone reading the tests, and it implies an order or plan that doesn't exist in the code. The comments should keep naming each area the tests cover, without the job numbers, so the file reads cleanly and stays accurate as tests are added or reordered.

Each group of tests in KtPUsbChassisTests is marked with a comment such as "Job 1: open a session", "Job 4: utility" or "Job 8: IServiceProvider". The descriptive part is useful because it tells a reader which area of the chassis driver the following facts exercise: opening a session, driver identity, driver operation, utility, system, reference clock, chassis parts, and service lookup. The "Job N" prefix adds nothing. It also makes every comment go stale as soon as a group is inserted, removed or moved, because the numbers would then need renumbering.

I'll cut each comment down to its area name, written as a short capitalised phrase like "Open a session", "Reference clock" or "IServiceProvider". Converting the groups to #region blocks or splitting them into nested classes is possible, but either would change structure or test names for what is only a wording fix. Only comments change, so test behaviour, names and discovery stay exactly as they are. No new test is needed. A build and a normal test run are enough to confirm nothing else moved. Other test files in the project may use the same "Job N" style, and I should check them for consistency.